When the service is unavailable, the team news screen crashes or misbehaves instead of showing an empty list. It should behave like the other list screens: when the service call fails, it should still show a list, just an empty one, and no error dialog.

The news completion handler checks only whether args.Result is null. On a failed WCF async call, the generated event args probably throw when Result is read while Error is set. That means a service outage probably throws on the UI thread instead of falling back to an empty list. The fix is to check args.Error before touching Result. If Error is set or Result is null, the handler uses a new empty List of TeamNewsItem, so the ListView, the adapter and the layout animation still get set up as before. I'm doing the same thing in the registration types, photos and calendar handlers, so every screen treats a failure the same way.

I'm not wrapping Result in a try/catch, because reading Error first is clearer. The existing failure test should also cover menu_news, menu_calendar and menu_register while the server is unavailable. It should assert that no dialog appears, so each of these screens is checked with a failing service.